The test helper that waits on queued sync tasks picks Low priority silently whenever a caller leaves the priority out. Callers should have to say which priority they are waiting on, so a test cannot wait at the wrong level and race with queued work without anyone noticing.

Today `QueuedSync` defaults its `priority` parameter to `QueuePriority.Low`. It enqueues a marker at that priority and returns a task that ends once the marker runs. `WaitForQueuedSync` calls it with no argument, so it waits at Low. The tests around this are being cleaned up: the debug tap helper is reduced to a plain retry inside `RunUntil`, and the manual close-then-yield workaround around the notify dialog is going away. A hidden default makes it easy to wait on the wrong part of the queue in that kind of code. Requiring the argument forces every caller to choose.

I will remove the default and have `WaitForQueuedSync` pass `QueuePriority.Low` itself, so its behaviour is unchanged. Any other callers that relied on the default will stop compiling, and I will need to find them and give each the priority it actually means. There is no new behaviour to test. The existing tests just have to build and pass.